SalesWithInventoryForm and CreditNotesForm do not build because several of their partial-class files each declare their own `_logger` field. Each form should have one shared logger, with logging working the same as before, so the forms compile again.

This partial file of SalesWithInventoryForm declares a static `_logger` through `LogManager.GetLogger(MethodBase.GetCurrentMethod()?.DeclaringType)`. Other partial files of the same form, and of CreditNotesForm, each declare the same field. All parts compile into one class, so these copies are duplicate members. I'm removing the declaration here and in the sibling parts, and keeping exactly one per form. Before that, I still need to confirm which file keeps it. Which part declares it doesn't matter: `DeclaringType` is the form class in every part, so the logger name stays the same. The `using BusinessEntity = global::BusinessEntity;` alias looks redundant and possibly confusing, so I'm dropping it too. I still need to check that nothing in this file depends on it.

Some sibling parts now write `global::Utility.ExceptionUtility` to avoid ambiguity with `Utility`, and others rename `ShowErrorMessage` and `PopulateResultDataTableAndValidateData` arguments to the declared parameter names. Those changes belong to the same cleanup. The test is a clean build, plus checking that log entries from every part still appear under each form's logger. It's also worth looking for now-unused `MethodBase` or log4net usings.